The XML documentation for the Port parameter on the ModbusASCII serial constructors says "Porta numero xxx da República popular", a placeholder joke that tells callers nothing and shows up in IntelliSense. It should plainly say that Port is the serial port number and how that number maps to a COM port. ModbusRTU has the same text and needs the same fix.

Each ModbusASCII constructor that takes Port documents it with the same meaningless text. These are the full constructor (Port, BaudRate, Parity, StopBit and more), the Port-only overload that chains to this(), and the Port/BaudRate/Parity overload. The BaudRate and Parity descriptions are terse but accurate, so only Port is misleading. Someone picking a port has no idea whether to pass 1 for COM1 or 0. The useful description is "Número da porta serial (0 = COM1)", written in Portuguese to match the surrounding comments. The zero-based mapping is the key detail, and I still want to check how the constructors turn Port into a port name before I commit to it.

This is documentation only. No signatures or behaviour change, so there is nothing for a test to pin down beyond the build still producing the XML docs cleanly. The same placeholder appears in ModbusRTU's constructors, including its timeout overload. I'll give them the identical wording so both classes describe Port the same way, and I'll search the project for any other copies of the phrase.